Several identifiers in the schedule view models, including the clean-schedule and copy command fields, begin with a Cyrillic "с" that looks like a Latin "c". Searching for or typing them fails in confusing ways. All such names should use plain Latin letters.

This view model keeps lazily created DelegateCommand fields. Two of them, the clean-schedule command field and the copy command field, start with a Cyrillic "с". They look the same as the Latin versions, so a text search for "_clean" or "_copy" misses them, and anyone who types the name by hand gets an unknown identifier. I am renaming both to their Latin spelling and updating the CleanScheduleCommand getter to match. Both fields are private, so any reference I miss in this class should show up as a compile error rather than as a silent behaviour change.

The same problem appears in other view models, in fields, private and protected methods such as the cancel and close handlers, and the public CloseCommand on the authorization strategy and its interface. A public property is different from a private field. XAML bindings refer to it by string and will not fail at compile time, so the views that bind it probably need a look. The interface's doc comment still says the member begins with a Cyrillic "С", which will be stale. One control keeps a public СloseCommand while its backing field changes, and I should confirm that is intended. A clean build, plus a check that the close, cancel and copy buttons still respond, pins this down.